The student education form, along with several report and warehouse forms, passes selector values to small helper calls, and the names of those selectors do not describe what the calls do. A check on an ID's length reads as a comparison against a "Delimiter", a read-only flag reads as "SaveItem", and a menu click binding reads as "MenuGroup". The comments beside these calls then seem to contradict the code. The selectors should be named for the property, event or operation they pick, consistently in every file, so the forms can be read and maintained without guessing. Behaviour should not change.

In this form, nearly every UI and data operation goes through a static helper that takes a trailing selector argument. Examples are InstanceHolder26.Concatenate(..., selector) to build query text, ProductCategories.Compare(value, selector) for the guards on languageID, iD and CurrentGuide, MenuItems.SetFlag(control, bool, selector), SlotHolderV.Apply(..., true, selector) for the combo setup, SlotHolderAM.AttachHandler(menuItem, handler, selector) for the grid menus, StateHolder28.Get(grid, selector) to read the selected row, and FormClosingBinder.Attach(form, handler, selector). The logic around these calls reads fine. The selector names are the problem: DefaultFilter, Delimiter, Manufacturer, SaveItem, HintField, CheckedProperty, MenuGroup, SelectedRowKey, ClosingEvent, FormatField and TextField.

These names do not match how the code uses them. The comment in MenuOpenRequest_Click says an ID that is "shorter" is ignored, so the comparison against ProductCategories.Delimiter is really about length. The comment in AddCourseRequest_Click describes refreshing the grid once the form closes, so the binder is attaching to the closing event. SetFlag with a bool named locked is clearly a read-only switch, not a save item. I plan to rename each selector after the member it selects: Concat, Length, Enabled, ReadOnly, LabelText, Visible, Click, CurRow, FormClosing, ToStringCall, and Concat on UploadLimiter. Then the call sites and their comments agree.

I could instead leave the selectors alone and wrap each call in a descriptively named local helper in this form. That would hide the mismatch only here, though. The same selectors are used in the report forms, in ProfitabilityOfSales and in the stock transfer form, where SlotHolderAM.MenuGroup, StateHolder28.SelectedRowKey, InstanceHolder26's selector and ProductFields' selector appear in the same roles. Renaming at the source fixes every caller at once. So those files change alongside this one, including TextAccessor.IgnoreCase becoming ToUpper and the StockTransferOLD layout selectors.

The main risk is the assumption that each rename keeps the same underlying selector value. I still need to confirm, in each holder class, that the new name refers to exactly the member the old one did. This matters most where one form maps to different names in different places. ProductFields gets Enabled here but Editable in the report form, and CommandHolder gets LabelText here but Name in the stock transfer form. If any renamed field points at a different member, behaviour changes silently. Examples would be the >1, ==0, >5, <5 and >2 thresholds no longer testing length, or the combo no longer becoming visible.

Removing the old names, rather than keeping them as aliases, is what makes a missed call site fail to compile. That protects files I haven't touched. I also keep the existing control flow intact. Load still only sets CancelOpenForm after the message and does not return. MenuOpenRelated_Click still runs its second check on the looked-up value. The hard cast to FrmWantCource is unchanged.

A test should pin down the observable behaviour under the new names. IDs longer than five characters open a record, and shorter ones are ignored silently. A null current row returns early from both menu handlers. The two grid menu items fire their handlers on click. Closing the course request form triggers Edit_DataSavedSucssefuly. SrhContraAccount and SrhAgent become read-only exactly when the CurrentGuide comparison exceeds 2. The account saved under the ExtraToSave key is built from the concatenated lookup as before. In the report forms, the four upper-cased field names and the combo's selected index of 1 should come out as before.